When an orphaned bubble's falling effect is reused from the effects pool, it seems to keep the speed the earlier fall ended with, so every later drop of that colour starts faster and ends faster. Each reused falling bubble should start its fall fresh, with only its small random push, so repeated drops look the same.

When a pop orphans a bubble, a falling effect plays. Once it drops below the screen, the object goes back to LPEffectsPool, stored under the bubble id and effect name ("Falling_Green" for id 3). The next drop of that colour reuses the same instance. Its Rigidbody2D probably still carries the velocity it had when it was parked, so the new fall adds gravity and the random push on top of the old terminal speed. I will reset the body's motion where the falling behaviour starts a fall, clearing linear velocity and probably angular velocity, and only then apply the random push. That keeps pooling, which matters for effects that fire often. Clearing state when the object returns to the pool would also work, but resetting on reuse holds no matter how the object was put away.

The test starts level 1 and hangs a green under the loaded colour's pair. It checks that the shooter holds that colour, then shoots just left of the target cell. After the first drop, the pool for id 3 holds exactly one inactive instance, and I note its velocity. After a second drop at another column, the same single instance must be back, and its final vertical velocity must be within 5 of the first.